The one-line description of a game object gives its position, rotation and scale in a hand-rolled format: one decimal at most, trailing zeros dropped, no negative zero. Everywhere else these vectors appear in the engine's own default text form. The description should print vectors exactly as the engine does, so output lines up with the rest.

Show builds its line from the object's name, whether it is active in the hierarchy, and then position, eulerAngles and localScale. Each vector goes through a local Xyz helper. Xyz rounds every component to a tenth with Round and formats it with the invariant culture and a "0.#" pattern. So whole numbers lose their decimal, and a rounded negative zero becomes plain 0. That differs from the default string of a Vector3, and that is the form people see elsewhere.

I prefer to drop Xyz and Round completely and concatenate the vectors directly, which calls their own ToString. Tuning the format pattern would only copy the engine's formatting by hand, and the copy could drift from it. Nothing else in the file should use these helpers, but I still need to check before I delete them. The format now depends wholly on the engine's rules, probably including how many decimals it prints, how it treats negative zero, and which culture it uses. Any expected strings for this output in other files need updating to match. A test should fix the full Show line for an object with known fractional, whole and zero components.